When device initialization fails, the devices module only logs the exception's message at Info level and carries on. The container then builds with a partial or empty device set. Startup should fail loudly instead, with the error and full exception recorded, so a broken device configuration is caught immediately.

The Autofac module reads Devices.xml, applies any "*.ModifyDevice" files from the working directory, and hands the root to DeviceInstaller. Any exception is caught, and only ex.Message goes to the logger at Info level. Then the exception is swallowed, so the container build succeeds with whatever was registered before the failure. The stack trace is lost, and Info level makes it easy to miss. Later resolutions then fail far from the real cause. I'll log at Error and pass the exception object, then rethrow with a bare throw so the original stack is kept. I'm not wrapping it in a new exception, because the loader's own exception says more.

The similar handler in SelfCheckout.Devices has the same swallowing and needs the same fix. The header comment must now say that the build fails. Callers that relied on a partial build probably need a check. A test should feed a malformed Devices.xml or ModifyDevice file and assert that building the container throws and that an Error-level entry carrying the exception is logged.